The JSON-wrapper model classes have Equals compare their stored JSON text to the other object's ToJson() while ignoring case, but GetHashCode hashes the text case-sensitively. Two wrappers can therefore be equal yet hash differently, which breaks dictionaries and sets. Equality should agree with hashing across these wrappers.

Today Equals returns true when _jsonString matches input.ToJson() under StringComparison.OrdinalIgnoreCase, while GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Objects that differ only in letter case compare equal but can land in different hash buckets, which violates the Equals/GetHashCode contract. The simplest fix is to make Equals case-sensitive with StringComparison.Ordinal, so both methods agree on exact text. I could instead hash with a case-insensitive comparer, but case in JSON keys and string values carries meaning, so treating "ABC" and "abc" as the same payload was probably wrong anyway. Comparing in a structural way would also cure the whitespace and key-order problems, but that is a larger change than I want here.

The same pattern appears in many wrapper classes, so each one needs the same edit. Their comments about case mismatches then become stale and should be removed or trimmed to what still holds. One thing stays true: against a non-wrapper input, ToJson() gives indented output that rarely matches a raw string. A null _jsonString still throws in GetHashCode, and I am leaving that alone. A test should check that payloads differing only in case are now unequal, that identical text is equal with matching hashes, and that a null input gives false.